In the alliance market's route-slot city list, each city row has a trader button, but tapping it does nothing useful. A player choosing a destination cannot see which trader works in that city. Tapping a city's trader should open an info popup naming that trader, and tapping the popup's mask should close it, so players can compare cities before picking one.

The J123 test already walks the alliance city list for the first route slot. It checks one row's Position and Num labels and the Chamber of Commerce name, then presses Select and expects the slot to fill and the counter to read "Cities 1/3". Nothing covers the BusinessMan element on the row. The wiring that would open MarketBusinessManInfoView from it probably still needs to be added or completed in the market select-city item code, and that code needs checking. The popup should reuse the existing trader info view that the traders list uses, not a new view, so the same name label and mask-to-close behaviour apply.

The test should click row + "BusinessMan" and expect the popup's Center/BusinessMan/Name label to read "Rich trader". It should then click Center/Mask and assert that UIManager no longer shows the view. Doing this before Select also proves that opening and closing the popup leaves the selection untouched: Position becomes "No. 1" only after Select. The doc comment needs updating to mention that a city's trader is shown.